Two helpers misbehave. When a nested XML path is requested and an intermediate element is missing, the lookup creates only that one element and returns it instead of the full path. Loading an image through an in-memory copy of a file fails. Both should work.

In the path-walking loop, when xe1.Element(lvalue) comes back null, the code creates a new XElement, adds it under xe1, sets bSave, and returns it right there. So for a multi-segment path where, say, the second segment is missing, the caller gets that intermediate node rather than the leaf, and the deeper segments are never created. The fix is to assign the new element to xe2 and fall through to xe1 = xe2, so the loop keeps descending and builds every missing level. bSave still gets set so the document is persisted. A test should request a three-level path on an empty root and check that all three elements exist and that the returned element is the deepest one. A fully existing path should create nothing.

In the image loader, fs.CopyTo(ms) leaves the MemoryStream positioned at its end, so Image.FromStream reads from there and probably fails. Resetting ms.Position to 0 before decoding fixes it. A test should load a valid image file through this routine and get a non-null image back.